Text exported to RTF comes out garbled whenever it contains non-ASCII characters, such as accented letters. A literal apostrophe and hex code show up in the document, often followed by a stray space. These characters should appear correctly in the output, with nothing extra added.

The RTF escaping routine passes printable ASCII from 0x20 to 0x7e straight through. It turns '\r' into "\par" plus a line break and drops '\n'. Any other character is written as an apostrophe followed by Hex((byte)c), with no leading backslash, so RTF readers treat it as plain text. To cope with that, a `convert` flag inserts a space before the next alphanumeric ASCII character. That space becomes visible in the document.

The correct RTF form is \'hh. The control word takes exactly two hex digits, so the letter after it is never absorbed and no separating space is needed. I'll write "\\'" plus the hex value and drop the `convert` flag and its space logic completely, rather than adjusting it. I still need to check that Hex always returns two digits, zero-padded for small values. A test should cover an accented letter followed directly by a letter, giving \'e9x with no space between. It should also check that '\r' still becomes \par and '\n' is still dropped.